When a variable-range point's definition leaves one or more of its calculation fields blank (low scale, high scale, or decimal location), the calc responses get misread. Each blank field is skipped, so the responses that do come back are taken to mean earlier fields. For example, a high-scale reply ends up stored as the low scale. The scaled range and the displayed decimal position then come out wrong. Each calc response should always be applied to the field it was requested for, however many fields are blank.

Today the parsing code queues a calc message for each non-blank field among data[2], data[3] and data[4], in that order, and skips the blank ones. setCalcData then switches on calcIndex - 1 and treats 0 as the low scale, 1 as the high scale and 2 as the decimal location. The existing comment already admits the flaw. If the low-scale field is blank, the first queued message is really the high-scale request, but its reply lands in case 0 and is parsed as the low scale. From there every later case is off by one.

The fix I want is to record, at queue time, which kind each queued message is. I'll keep a List<int> called calcKinds alongside the calls to addCalcMessage, and add 0, 1 or 2 right after each call so the two stay in step. setCalcData will then switch on calcKinds[calcIndex - 1] and not on the raw position. The case bodies don't change. I could have queued placeholder messages for blank fields so the positions stay fixed, but that would send empty requests to the device. Recording the kind keeps the queue as it is and only fixes how replies are read. That needs a new using for System.Collections.Generic.

For the edge cases, I'll guard the lookup so that a calcIndex of 0, or an index past the end of calcKinds, maps to -1. That falls to the default branch or to no case, and avoids an out-of-range exception. I haven't checked how calcIndex is advanced relative to setCalcData, and that still needs a look. I'm assuming it is incremented before the reply is handled, as the existing "- 1" suggests. Tests should cover four definitions: one with all three fields, one with a blank low scale, one with only the decimal field, and one with none. Each should confirm that lowScale, highScale and decPoint get the values meant for them.